The boot upgrade screen picks the firmware package name for each device (Master, Main, Ibu, Slave, Balance, TempBoard) by hard-coded positions in the package-name table. When the debug command is sent, it picks serial or CAN by casting a bare 1 or 0 to the port type. These magic numbers make it unclear which entry or port is meant, and the two places can drift silently if the table or the port type is reordered. Each device and port choice should name what it means, with exactly today's behaviour kept.

Today the file-name-prefix logic branches on devName, in Chinese or English, and sets a local index to a literal: 0 for Master, 1 for Main, 2 for Ibu, 3 for Slave, 8 for Balance and 10 for TempBoard. The first four read BootPackNames[i] and BootPackNames[i + start] to build a two-name prefix. Balance and TempBoard use a single name, and a comment explains their indices. Further down, the debug-command path sets m_Port by casting (MainWindow.uart_flag ? 1 : 0) to COMM_PORT_TYPE. A comment next to it has to say that 1 means serial and 0 means CAN. Both spots depend on numeric layouts that are defined somewhere else.

I will replace each literal index with a cast from the matching BOOT_NAME member: MASTER, MAIN, IBU, SLAVE, BALANCE and TEMPBOARD. For the port, I will choose COMM_PORT_TYPE.UART_TYPE or COMM_PORT_TYPE.CAN_TYPE directly from uart_flag. Then the cast and the comment that explains it are no longer needed. I keep the local int i and the (int) casts rather than indexing with the enum directly, because BootPackNames is a string array and the i + start arithmetic still needs an integer. Adding one more lookup layer, such as a dictionary from device name to enum, would be a bigger change than this cleanup calls for.

The key risk is the values behind the names. BOOT_NAME.BALANCE has to equal 8 and TEMPBOARD has to equal 10, with MASTER through SLAVE at 0 to 3. UART_TYPE has to be 1 and CAN_TYPE 0. Otherwise behaviour changes quietly. I still need to check the enum definitions to confirm this. The comment saying Balance and TempBoard sit at index 8 and index 10 stays. If the enum values differ, that comment would become stale, so I should check it together with the enum. The start offset and the tips text are left alone. No other file needs editing, because both enums already exist.

A test should run each devName, in both languages, and confirm that prefixs and FileNamePrefix come out exactly as they did with the old literals. For Balance and TempBoard it should also confirm the single-entry arrays. The test should also check that uart_flag true selects UART and false selects CAN when the debug command is sent.